Some names in the configurator code do not match what they hold or belong to. A byte buffer that holds the decimal-place count read from the channel format register has an unclear name. Some form Load handlers are also named after a different control. These names should match their purpose so the code reads correctly.

In the channel-format read, I take the low byte of the register and copy its lowest three bits into a one-byte buffer through a BitArray. The value lands in Statix.IMdecimals for the channel. The buffer is called resulStrate, which is unclear and says nothing about what it holds. The comment already says it is a decimal-place count from 0 to 7. So I rename it decimalPlacesByte and leave the bit masking and the store into IMdecimals as they are. Behaviour does not change. Only two other places in the block use the buffer, the CopyTo call and the cast, so both follow the rename.

While I am renaming, the Load handlers in InputsUC and TiledGraphsUC are named InputOutputUC_Load and ChGraphsUC_Load. The layout code for each control also wires that name into Load, in a separate designer file for InputsUC and in the same file for TiledGraphsUC. So I rename each handler and its hookup together, or the build breaks. No test is needed beyond checking that it compiles and the forms still load.